Enemy firing misbehaves in three ways. A restarted game fires shots faster than the first one, because the reset puts shot speed back to a different value than the game starts with. When enemies die or the game resets, their shot cooldowns stay behind and drift onto other enemies. The shot cooldown also only advances on frames where a random roll succeeds. Cooldowns should follow real time and belong to the right enemy.

In the reset method, shotSpeed goes to 250, but the field starts at 230. A second game therefore fires faster than the first. I set the reset to 230 so both match. The reset also clears enemies but not shotTimer. When an enemy is removed mid-update, enemies.RemoveAt(i) runs but shotTimer keeps its entry. The two lists are indexed in parallel, so after the first death every later enemy reads a neighbour's cooldown. Stale entries also pile up at the end. I clear shotTimer alongside enemies, and remove shotTimer[i] right beside enemies.RemoveAt(i). The i-- step-back stays, so the enemy that slides into slot i is still updated this frame with its own timer. Adding timers for new enemies probably already happens in the spawn path, but I should check that it appends in step with enemies.

Then there is the cooldown itself. It currently increments only inside the branch where the shotChance roll passes. The cooldown ends up counted in lucky frames, not seconds, so minShotTimer means far more than its value. I move the increment ahead of the roll, still guarded by !isAccelerating. The roll then only decides when a ready enemy fires.

The tests should check two things. resetEnemies restores shotSpeed to 230. After a dead enemy is removed in a frame, the shotTimer count equals the enemies count.